Three gameplay gaps need fixing. Animals keep thinking and reacting even when the player is far away. They should go dormant at a distance and wake again when the player comes back within range. Autocraft keeps running after the tool in use breaks, and it also keeps running after the player dies. It should switch itself off in both cases. The tool button shows only the icon for a stacked item such as five Stones, so the count should appear as well. These issues waste work, produce odd behaviour and hide information from the player.

From what I can tell, every animal's AIBrain keeps running its goal logic wherever the player is. A TRex the player has fled from goes on thinking, and probably re-plans once it notices the player is gone. I want animals far from the player switched off completely: no goal selection and no logging. When the player comes back within 75 m they should think again. The 160 m case has to be clearly off, so the off distance and the back-on distance differ. I prefer that gap to a single threshold because it stops an animal flickering on and off when the player stands at the edge. The scenario checks this through logs. Near TRex1 the brain picks KillPlayer. After a goto to the Rock and 15 s of waiting, no "[AIBrain] TRex1" line may appear at all. At the Lookout it picks SatisfyHunger. That last check also confirms it doesn't resume the hunt it had before.

Autocraft probably loops on a timer and only checks its own toggle, so a broken tool or a dead player doesn't stop it. It should turn off and log "[Autocraft] off" immediately after "[Tool] Cleaver broke" in the same step, not one tick later. The test pins the exact order: the Tree hit for 14 (health 36), then the break, then off. The death case matters too. Once the Cleaver is gone the player is bare-handed at TRex1, so autocraft attacks the TRex. Starvation damage then brings the player to Health 0/100, and autocraft has to notice that and stop.

Both autocraft cases need a returning player with a worn tool and low stats, so I need a way to seed saved state. I'll write an ObscuredPrefs.json into the host's data dir. It marks the player as not first-time and puts a serialized inventory in the main tool slot, plus any extra kept values such as health and hunger. That needs Newtonsoft.Json in the tests. I have to check that the key names and the inventory shape (Tools, itemName, itemCount, propertyNames, propertyValues) match what the game's loader actually reads. The comment says a Durability of 10 leaves two swings, but that depends on how much wear each hit costs, so I should confirm it.

The tool button shows an icon but no count. For a stack it should show the item count, so a Stone ×5 shows ToolButton/ToolCount: 5. I still need to look at the edge cases of single items and non-stackable tools, which probably should show no count, but this test only covers the stacked case.